The trophy tests cover the payout waiting time by trophy count, how much one trophy has built up, and the shop's upgrades and in-app trophies. Nothing checks the "collect all" action for one kind of money. A player who taps it expects one payout from every owned trophy that pays that money, and the paid variant of that money should count too. Trophies they do not own, or that pay a different money, must add nothing. A wrong total here hands out or withholds currency without anyone noticing. I want a test that pins both the number of trophies paying out and the amount.

The file already exercises `CountAccumulate` on a single trophy and shows that an unowned trophy accumulates nothing. `TrophyMgr.GetTrophyAllReward` is what the collect-all button relies on. It takes a money kind and fills a count and a total by reference, and no test covers it yet. Its job is to combine several per-trophy results, and that is where mistakes are likely. It could skip the paid kind of a money, count trophies the player never bought, or mix moneys. I want those behaviours fixed by a test before anyone touches the code.

I don't want to build on the shipped TrophyScript, because its numbers can change and would make the expected totals hard to read. Instead I load a small script through `ItemsData.UseScript` with four repeat trophies. One pays GP every 60 minutes and one pays PAIDGP every 30. One pays STAR. The last pays a large GP amount but is never given to the player, so counting it by mistake would be obvious. I call `ClearTrophyList` so each trophy starts from an empty record, as it does when the trophy list answer arrives. Then I mark the first three as owned, each with a last-collected time 125 minutes back, using the file's `Stamp` helper. 125 is not a multiple of either wait, so the test also checks that partial periods are dropped. It gives 2 payouts of 60 minutes and 4 of 30. Both stay under their `Max_Accumulate` limits of 3 and 10, so the cap does not hide anything here.

For GP, I expect a count of 2 and a total of 2×5 + 4×10. For STAR, the count should be 1 and the total 2×2. I make the second call with the same `count` and `total` variables. That means the method has to reset them rather than add to them, and I still need to confirm the method does this. A final check says the owned filter of `GetTrophyList` returns exactly 3 trophies. That shows the unowned fourth trophy really is unowned, not just left out of the sum.

The time base matters, so I call `SetStartTime` on the `TimeManager` first and take "now" from it. That keeps the elapsed minutes the same as what the manager sees. The new script name is read back as "GAMEDATA/test_trophy_all" through `Parse`, and I assert that the parse succeeds so a bad script fails early. I also widen the file's header comment to mention the accumulated payouts and collect-all.

Since this test mutates the `TrophyMgr` singleton, any other test that depends on the trophy list probably needs a look for ordering effects.